When a toast notification arrives while the app is running, the in-app banner has no way to show it. It has only colours, an icon and a navigation command. A notification that comes in during use should appear in the banner with its title and message. Tapping the banner should close it and navigate to the toast's target.

Today ToastNotificationHelper holds only styling (Background, Foreground, Icon) and a Navigate command that takes a navigation argument. Nothing records which toast is current, so the banner has nothing to display and nothing to pass to Navigate. I plan to give the helper Title, Message and Param, set together by a Show(title, message, param) method. The method's signature should match the NotificationReceived event on NotificationManager, so the wiring code can subscribe Show directly instead of wrapping it in a lambda. That event's delegate signature still needs a check. A new toast simply overwrites the old one, so the banner always shows the last one.

Tap copies Param first, then clears all three fields so the banner closes, and then runs Navigate with the saved value. Clearing before executing means the banner is already closed if navigation throws or re-enters. The existing RelayCommand calls p.ToString(), so a tap with no toast showing would probably fail on a null argument. The banner UI should only allow a tap while a toast is shown.

Tests should cover three things. Show sets all three fields. A second Show replaces the first. Tap nulls the fields and hands the original Param to the command.